The menu tutorial only recognises a book of exactly the short-story type. If the current book is of a type that sorts before ShortStory, the tutorial never starts, or it stalls waiting after Publish. Any book up to short-story size should count, so new players can finish onboarding.

Two places in TutorialMenu test `gameRes.currentBookInfo.type == BookType.ShortStory`. The first is the condition that decides whether the tutorial applies, alongside the StartEndless and Chapter_1/2/3 flags. The second is the coroutine loop that yields while `booksInfos.Count <= 0` or the type is not ShortStory. Any other type makes the check fail, and the loop spins with Continue disabled and Publish glowing. I want both checks to accept every type at or below ShortStory. I could list the allowed types explicitly, but a single `<=` / `>` comparison stays correct if another small type is added. The catch is that it relies on BookType being ordered by size, so I still need to check the enum declaration.

The count check short-circuits first, so `currentBookInfo` is not read while no book exists. The chapter tutorials probably need to set their own completion flags too, since the availability condition reads them. A test should confirm three things: a type below ShortStory lets the loop exit and the condition return true, ShortStory still works, and any larger type keeps the tutorial off.